Browsing a genre in the WinAmp media library comes back empty when the genre's spelling in the library cache differs only in letter case from the spelling stored on the tracks. Tracks should appear under their genre, including under its albums, whatever the capitalisation.

Today the WinAmp plugin builds a query, runs it with RunQueryArray and then filters the returned tracks again in code. For the genre lookups it keeps a track only if its genre equals the requested genre under plain Equals, which compares case-sensitively. Genre names reach those lookups in the cache's own spelling, so a genre cached as "Rock N Roll" probably never matches tracks tagged with another capitalisation. The result is an empty folder. I want the genre comparison to ignore case, using OrdinalIgnoreCase, in both the genre/album lookup and the genre/artist/album lookup. Artist and album should still match exactly, as they do now, and I will update the comments to say so.

The test should browse a genre folder whose name in the fixture differs in case from the track tag. I will check that Media Library\Genres\Rock N Roll\Live lists "We Will Rock You". The fixture data probably needs a look so that it really has the differing case.